The fingerprint builder hard-codes its hop as FrameSize / 8 and restates the 5512.5 Hz rate inside its band setup. Both values should come from their owning components, so the fingerprint hop and the resampler's output rate cannot drift apart from the other code that depends on them.

Today FingerprintBuilder advances _nextFrameStart by FrameSize / 8 after each frame. CreateBands computes its bin spacing from a local Rate of 5512.5 divided by FrameSize. The sample rate really belongs to the resampler, and the hop is part of the fingerprint format. Any other code that converts frame indices to time, or that resamples audio, probably depends on the same numbers. If they are copied as literals, a change in one place leaves the other copies silently wrong. The same cleanup is happening across the project, for example the MP3 gain step and the clip threshold now come from named constants.

I will make CreateBands compute Grid from Resampler.OutputRate / FrameSize and step frames by AudioFingerprint.Hop. I still need to check that Resampler.OutputRate is a compile-time const, because Grid stays a const. I also need to check that Hop still equals 256, so fingerprints stay byte-identical. A test should pin the hop and band edges against previously generated fingerprints.